In the VGA special editor form, the Special menu's Import and Export items are still named as if they belong to a piece editor. The names should match the special they act on, so the form reads consistently and tests drive them by accurate names.

In VgaSpecialEditorForm, the Special menu holds two items named _importPieceMenuItem and _exportPieceMenuItem. Their Click handlers are already HandleImportSpecialMenuItemClicked and HandleExportSpecialMenuItemClicked, and the parent is _specialMenu. The "Piece" in the names is probably left over from another editor. I'll rename the fields, their Name strings and the designer comments to _importSpecialMenuItem and _exportSpecialMenuItem. The menu text, sizes and handlers stay as they are, so users see no change.

The test in SpecialEditorTests finds menu items by their string name through editor.Click. A rename therefore breaks it at runtime, not at compile time. The export and import steps in the round-trip test have to use the new names. Some other code may still reference the old field names and needs a look. The test should keep pinning down the round trip: export from VGASPEC0.DAT, load the blank VGASPEC1.DAT, import, and check the images match.